The command runner that drives the game from a script uses one-letter names throughout. The argument list is `a`, the float parser is `F`, and a spawned enemy is `e`, which sits right next to the caught exception `e`. The same terse style appears in the SDK simulation, where the payment and purchase-info classes take constructor parameters named `a, b, c, d`. Anyone adding a command has to work out what each letter means. I want these names to say what they hold, with no change to how any command behaves.

Right now `Run` splits the line into a list called `a`. It skips the line if the list is empty or the first token starts with `#`, echoes the trimmed line, and dispatches on `a[0]` inside a try block. The helpers `Need`, `Rest` and `F` all take `(List<string> a, int i)`. `Need` throws "missing argument i of a[0]" when the index is past the end. `Rest` joins everything from `i` onward. `F` parses with the invariant culture. Inside the `spawn` case the enemy returned by `SpawnEnemy` is bound to `e`, and the catch clause below binds its exception to `e` as well. C# allows this only because the case block closes before the catch, and a reader has to check that before trusting it.

Nothing is broken. What I'm fixing is readability. `F(a, 2)` tells the reader nothing, and the same `a` convention carries into `JavaSide.Run` and its `At` helper. The constructors of `JPayResult` and `JPurchaseInfo` are worse. Each takes four strings named `a, b, c, d` and assigns them in order to fields, and the two classes order those fields differently. `JPayResult` goes productId, cpOrderId, productName, extension. `JPurchaseInfo` goes itemType, cpOrderId, productId, extension. With anonymous parameters, a swapped argument at a call site is hard to spot.

The fix is a plain rename. The list becomes `args` everywhere, and `F` becomes `FloatArg`, which says it reads a float argument. The spawned object becomes `enemy`, so there is only one `e` in the method. The two constructor parameters take the names of the fields they fill, with `this.` to tell them apart. That fits the constructors better than inventing new parameter names, because the field list and the parameter list then read as the same thing. I thought about also shortening the repeated `Need(args, 2)` calls in `send` into a single local variable. That would change the order of evaluation, for example whether `FindObject` runs before the argument check, so I'm keeping the structure as it is and renaming only.

Behaviour must not change, so the edge cases to watch are the ones the names touch. `args` is a fine identifier inside a static method that isn't `Main`. It only needs to avoid clashing with anything else in scope, and the compiler will confirm that. Every error message still builds from `args`. `Need` still reads `args[0]` in its message even though it is only ever called with `i` of at least 1, and I'm leaving that as it is. In the `type` command the join of everything from index 2 must stay exactly the same. `At` and `Part` keep their bounds checks, and `Part` keeps `p` because it works on a split string, not the argument list.

Other places have to change in step. `F` is private to its class, so every call site is in this file. I still need to search for it to make sure nothing is left calling `F`, including any part of the file I haven't looked at closely. `JavaSide.Run` gets its parameter renamed. That is source-compatible for positional callers, but any call that uses a named argument (`a:`) would break, so I'll grep for that. While I'm in that area, the doc comment on `Scenes.LoadAsync` mentions "the first commit", which is history rather than a description. It should say that no script loads that scene, so this code loads every table through TableManager and then moves on to Ready.

A test should run a fixed script through `Run` before and after the rename and compare the console output byte for byte. The script should include `wait`, `axis`, `spawn` with and without `boss`, `send` with an argument and with a purchase answer, an unknown command, and a command that is missing an argument. It should also run `sdk pay` and `sdk query` and check that each getter returns the field matching its position in the call.